The tests in PortJobTests carry work-tracking numbers at the front of their names, such as Job14_, Job15_ and Job35_. Those numbers mean nothing to a reader today. Two of them are even reused: Job15 and Job18 each prefix two different tests. The numbers also make test-runner output harder to scan, because the part of each name that says what the test covers sits behind an arbitrary label. Each test name should instead read as a plain description of the behaviour it checks, with no numeric prefix. The tests should keep doing exactly what they do now.

Every test in PortJobTests has a name that starts with a job tag followed by a sentence describing the behaviour. Examples are Job14_EnteringThePortBuildsItsBuildingsAndATapOpensEachOnesFeature and Job17_TheOilButtonBuysOilAtTheQuotedPrice. The sentence already carries the meaning on its own. The tag only links the test to some external numbering, and that numbering is neither stable nor unique: Job15 and Job18 each appear twice, and Job35 sits among the low teens. A reader gets nothing from the tag, and the runner sorts the tests by these meaningless numbers.

I want to drop the prefix and keep the descriptive remainder exactly as it is. I could rewrite the names into a Given_When_Then style, or group them by feature with nested classes. Both would change far more than the problem calls for. The existing sentences are already clear, so stripping the tag is the smallest fix that removes the noise. It also keeps each new name recognisable to anyone who knew the old one.

The one risk in renaming is a collision. Two tests that shared a prefix could end up with the same method name, which would not compile. The pairs here have different bodies: TheInvestmentTypedIsConfirmedSentAndItsResultShown versus BelowAHundredSilverTheInvestmentIsClosed, and TheMainScreenAsksForTheBulletinsAndShowsThem versus AnEmptyBulletinListOpensNoBoard. So the names stay distinct. The test bodies, the Fact attributes and the world.responses setup stay unchanged, so behaviour does not shift. Other test classes probably use the same JobNN_ convention. Those files do not change here, but I could strip them the same way for consistency and check that no name clash appears inside any single class. I should also search for anything that refers to these names as strings, such as test filters in scripts or CI configuration, since a filter on "Job14" would silently match nothing afterwards.

No new test is needed, because this is a rename with no logic change. The check is that the project still builds and that the same number of tests runs and passes as before, under the new names. That confirms nothing was dropped and nothing was duplicated.